ItemDrop has a few spots with redundant code. It reaches the RectTransform through its own `.transform` property, and it sets `isBad` with a ternary that yields `true : false` from a comparison that is already a bool. I want this code simplified without changing behavior, so the drop logic is easier to read and maintain.

In the falling branch of the update, the code reads `rectTransform.transform.position.y` and calls `rectTransform.transform.Translate`. A RectTransform is already a Transform, so its `.transform` returns the same object. The extra hop adds nothing and makes the reader wonder whether some other object is meant. Dropping it leaves the same position check against `0 - rectTransform.rect.height` and the same downward translation by `speed * Time.deltaTime`. The image rotation stays as it is, because it belongs to a different object.

In the respawn routine, `random >= percentOfBeingYellow ? true : false` simplifies to the comparison on its own. The `>=` boundary is kept exactly, so a roll equal to the threshold still counts as bad.

The MuteButton toggle and the Rower `transform.Find(...)` call have the same redundant patterns and get the same cleanup.

None of this should change behavior. A quick play check is enough: drops still fall, wrap around, and pick red or yellow in the same proportions.